Several rough edges in the desktop app need fixing. When Windows shuts down while the timer is running or on break, the window refuses to close and only hides to the tray, so the store may not be saved. If the store file is damaged, for example cut short by a crash during a save, it is silently ignored and the next save overwrites it, losing whatever could be recovered. Server uploads read the session, exam, planner and topic lists from background threads while the UI can still change them. Rebuilding the exam input rows also leaves the old controls undisposed.

The FormClosing handler cancels any close while TimerStatus is "running" or "break", hides the window and shows a tray balloon. It does not look at why the form is closing, so a Windows shutdown or logoff, or a close started by the program itself, is cancelled the same way as a click on the X. In that case the else branch never runs: the keep-display-on request set through SetThreadExecutionState stays in place, the tray icon stays, and SaveStore is not called before the process ends. I want to limit the hide-to-tray behaviour to CloseReason.UserClosing and let every other reason fall through to the real close path. I am not adding a confirmation or delaying the shutdown. Saving and leaving is what the user would expect.

LoadStore wraps everything in a try with an empty catch. If the JSON is truncated, the load fails and the app starts with whatever it had read so far, probably nothing. The next SaveStore then writes over the damaged file, and any text in it that a person could have recovered by hand is gone. The smallest useful fix is to copy StorePath to StorePath plus ".bak" inside that catch, with overwrite on, and guard the copy with its own try so a failed copy cannot break startup. Overwrite means a later damaged load replaces an older backup. I accept that, because the newest damaged file is the one most likely worth rescuing. I am not trying to repair the JSON.

The sync code has a threading problem. SyncAllGuestDataToServer enumerates LocalSessions, LocalExams, CompletedTopics and LocalPlanner directly, and its callers probably run it off the UI thread, while the UI thread adds to and removes from those same collections. An enumeration that overlaps a change throws, and the empty catch then skips that upload without saying so. I will take snapshots inside a single this.Invoke at the start: the first 100 sessions, the first 50 exams, the topic keys, and the planner items as fresh dictionaries. Everything after that works on the copies. The planner items get copied one by one because a toggle changes an item in place. The session and exam dictionaries are probably not changed after they are inserted, so copying the lists is enough for them. Invoke also works when called on the UI thread itself, where it runs the delegate directly, so a caller on either thread gets the copies.

The same problem shows up in two smaller places. SyncPlannerToServerAsync hands LocalPlanner itself to the thread pool, so I will build the copy on the calling thread before queueing the work. The topic-save handler builds its dictionary from CompletedTopics inside the queued work item, so I will build it before queueing and let the work item only send it.

RebuildExamInputs calls PnlExamInputs.Controls.Clear(). Clear removes the controls from the panel but does not dispose them, so every change of exam type or track leaks window handles. I will dispose each child first, going through a ToList copy because disposing a control removes it from the collection being walked, and then clear as before.

For tests, the harness's Restart needs a hook that runs between closing the form and starting it again, so a test can damage the data folder in that gap. The test should write a store cut off shortly after "sessions" and check that the app starts with no sessions. It should then restart once more and check that the .bak file holds exactly the cut-off text, which proves the second save did not destroy it. A separate test with a running timer that closes with a non-user reason and checks that the store was saved would also be worth adding.